The "List Local Files" button's field in Form1 is misspelled as btnListLocaFiles, and its click handler is named btnListLocalFiles, which reads like a control rather than an event handler. That is confusing to anyone working on the form, and it blocks giving the button its correct name. The button's field should be spelled correctly, and the handler should follow the usual control-plus-event naming. Nothing about the button's behaviour or appearance should change. Tests that trigger the list action by the handler's name must keep working.

Right now the designer code declares the button as btnListLocaFiles, with a missing "l". It sets the button's Name string to the same misspelling and adds it to Controls under that field. Its Click event is wired to a method in the form's code file called btnListLocalFiles. That method clears textBox1 and UserDataFiles and then lists the user files. I can't simply fix the field's spelling. Form1 is one partial class, so a field named btnListLocalFiles would collide with the existing method of the same name, and the project would not compile.

So the handler gets a new name as well, btnListLocalFiles_Click. That follows the control_Event pattern the designer itself produces, and it keeps control names and handler names apart for good. I could keep the handler's name and choose some other field name, but then the misspelled or odd name would just move somewhere else. Within the designer file, the field declaration, the constructor call, the region comment, the Name property, the Click wiring and the Controls.Add call all change together. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are. The runtime Name string also changes. Any code that looks the control up by name, such as Controls.Find or a resource entry keyed on the old name, still needs a check. The only resource read I can see here is the form's own icon.

The test helper Click("btnListLocalFiles") most likely finds and calls the handler by reflection on its method name. It has to name btnListLocalFiles_Click now, or the lookup will fail or resolve to the wrong member. That test should confirm that the list action still runs end to end under the renamed handler, with the application folder pointed at the test's own directory. It should also confirm that the wiring still reaches the same code that clears the text box and lists the files.